When the game scene is started without going through the menus, the start-up code in the game manager dereferences the save singleton with no check, so it throws before the level is ready. Separately, the explosion effect and its reset skip the last pipe in the level's pipe list. That pipe keeps its normal sprite during the explosion, and it is never reactivated or restored afterward. The wanted outcome is that the scene starts cleanly when no save instance exists, and that every pipe, including the final one, takes part in the explosion and in the reset.

At start-up the game manager checks SaveVar.Instance.isNormalMode, then isHardMode, then isArcadeMode. The normal and hard branches work out the chapter, store it in the last-chapter preference and send a tracking path through PluginScript; the arcade branch only sends a tracking path. If the scene is loaded directly, for example while testing in the editor, SaveVar.Instance is probably null and the first condition throws. I am adding a null check to each of the three conditions so that a missing instance falls through every branch and nothing is tracked. I am not returning early from the method, because code after these branches still has to run. Adding the check to the later conditions as well is needed, because when the first fails the else-if conditions are still evaluated, and it also keeps each branch readable by itself. The rest of the method, and other places that read SaveVar.Instance, still need a look for the same problem.

The explosion routine walks LevelGenerator.Instance.l_allPipes. It saves each pipe's current sprite name into initSprite and then gives the pipe a random look. ResetExplosion walks the same list, reactivates each pipe and puts back the saved sprite. Both loops stop at Count-1, so the last pipe is never handled. If the last pipe was changed some other way, its initSprite is never captured. The fix is to loop to Count in both places. Fixing only one loop would leave the two out of step: reset would restore an initSprite that the explosion never recorded.

Edge cases: an empty pipe list makes both loops do nothing, which is still fine. Every pipe has to have a PipeScript and a TP_pipe child with a UISprite. The old loops already assumed this for every pipe except the last, so the last pipe must meet the same requirement.

A test should load the game scene with no SaveVar instance and check that start-up completes without an exception. It should also trigger an explosion and a reset on a level, then check that every pipe, the last one included, is active and shows its original sprite. The related fixes to the pause panel's ninepatch scale and the sound fade are separate and need nothing here.